When no rectangle fits inside the polygon, LargestRectangle crashes with a null reference error. It should return null in that case, and the polygon should still be rotated back to where it was. Callers can then handle "no rectangle" themselves instead of getting an exception.

LargestRectangle reads the main rotation of Geometry.Polygon and turns Geometry by its negative. It then calls LargestRectangle2 and turns both the result and Geometry back. LargestRectangle2 leaves maximum as null when no candidate fits, and its own comment says the caller then calls Rotate on that null. In that case largestR.Rotate throws, so Geometry.Rotate(mainRotation) never runs and the shared geometry stays rotated. I use a null-conditional call on largestR. That way the back-rotation of Geometry always happens, and null goes through to the caller. I document the null return in the summary and remove the stale part of the comment in LargestRectangle2.

The other code that sets LargestRectanglePolygon from LargestRectangle2 has the same pattern, so it gets the same guard. Any callers of LargestRectangle that use the result still need a look for null handling. A test should use a polygon where no rectangle fits. It should check that the result is null and that Geometry ends up with its original orientation.